The doc comment on GuiEddMethodUpdateFormMessage refers to the writer and the reader by bare numbers, "(002)" and "(004)". A reader has no way to know what those numbers mean. The comment should name the roles instead, so it can be understood without that hidden context.

The summary on GuiEddMethodUpdateFormMessage says the module (002) writes what the device gives and the form (004) reads it under its own names. Those numbers are opaque labels. Someone opening this file cannot tell which module or which form is meant, and the numbers may not stay stable either. The meaning of the comment is otherwise correct. It covers the bit masks of visible elements and buttons, the icon sent as a number, each enum carrying both name sets with agreed values, and 0 being Unspecified so the form keeps what it shows. I leave all of that as it is.

I replace the numbers with descriptive roles: the bridge's method module as the writer and the presentation layer's form as the reader. I don't add cross-references to specific types, because those would go stale more easily than role names. This is documentation only, so no behaviour or enum values change and there is nothing for a test to pin down. Sibling comments in other files probably use the same numbering and deserve a look.